The test scene's constructor takes one boolean parameter for each inspector setting it supports: reward-based video, debug and clearing prefs. Every new setting means widening that signature and threading another argument through the build. Callers should instead be able to adjust any inspector value on the built objects after they are created and before they wake.

Right now `Scene` takes three positional bools. It passes them into `Build` inside the `Engine.Load` callback. `Build` writes them onto `adMob.useRewardBasedVideo`, `shop.clearPrefsOnStart` and `shop.debug`. Every new knob on `AdMob` or `RewardedVideoController` would need another parameter. The call site in `Main` is already a hard-to-read row of bools. My plan is to replace the parameters with a single optional `Action<Scene>`. I invoke it inside the same `Engine.Load` lambda, right after `Build()`. That way it runs on the fully built objects, and probably before their Awake runs, which is the timing the old assignments inside `Build` also had. The callback can reach any public field, so a settings struct or more parameters aren't needed.

`Build` keeps one default: `useRewardBasedVideo = true`, matching the old default argument. The debug and clear flags go back to whatever the component defaults are, which I should still check. If `setup` is null, the null-conditional call means nothing extra happens. `Main` needs to move its three arg checks into the lambda. A test should pin down that values set in the callback stick, and that they are seen by the components when they wake.